The building simulation view cannot hand colour changes to its host. When a user picks or resets a chart colour for a role, the host never learns of it. The host should receive these changes so it can keep and apply them consistently.

Today GebaeudeSimulationInhalt derives from Farbwahlwirt. It exposes a CSV save delegate and lazily builds one shared Ganglinienexport from CsvSpeichern. It has no parameter through which a parent can learn that a colour for a Farbrolle was set or cleared. I want two optional async callbacks, FarbeSetzen taking the role and the new Farbe, and FarbeZuruecksetzen taking only the role. Making them nullable parameters keeps existing callers working. I still need to check how Farbwahlwirt's colour picking should call them and what happens when they are null.

The Ganglinienexport constructor now takes a second argument. This view has nothing to supply for it yet, so I pass null and keep the same lazy, single instance, still null while no CSV delegate is set. A test should confirm that CsvNaht stays null without CsvSpeichern and returns the same instance across renders.